The flag on the linked-account removal command is misleading. Passing "disableSync: false" reads as "keep syncing", yet it deletes the link outright, and "true" keeps the link and only stops syncing. The flag's name should say plainly that it chooses between a soft disable and a hard removal, so callers such as the broken-links dialog don't pick the wrong behaviour.

In the broken-links dialog view model I build two `RemoveLinkedAccountsCommand` instances from the same `_bankConnectionId`. One uses the `toDelete` ids with `disableSync: false`, which removes the links. The other uses the `toKeep` ids with `disableSync: true`, which keeps each link and its history but stops syncing. The comments already have to explain that the false case deletes, and that `RemovedCount` in the keep result is really the number disabled. That need for explanation shows the name does not describe the choice. I am renaming the command's parameter to `DisableOnly`, which is probably a positional record property given the PascalCase. I am not splitting it into two commands, because one handler with a mode flag keeps the shared removal path intact.

Named arguments will stop compiling wherever the old name is used, so I need to find every other caller and update it, along with the handler and any tests. The two comments here must use the new name too. Tests should confirm that `DisableOnly: true` leaves the link present with sync off, and that `false` removes it.